The shared helpers for scanning code text and for stepping through expressions go by opaque, meaningless names, and so do most of their members. Any call to them, whether checking the next non-blank character after "default", taking a line's indentation, or finding "=>" outside literals, says nothing about what it does. That makes the conversion logic hard to read, review and change safely. I want these helpers and their common members to carry descriptive names everywhere they are used, with the conversion output left exactly as it is today.

Today this file reaches two helper classes whose names are unclear: _g2208 for character- and word-level searching in a line of code, and _g1969 for walking expressions. The members are just as opaque. _g2219 returns a line's leading whitespace. _g2263 gives the next non-whitespace character from a position, which ClassifyBlock-style logic and IsCaseLabel use to tell "default:" from a default expression. _g2224 and _g2225 test whether a word matches starting at, or ending at, a position. _g2247 finds text while skipping what is not code. From _g1969, ElvaLin_g2021 finds the next meaningful line and Copyright_LorriVik_g2031 extracts the operand before a position. Reading any of these call sites means jumping to the definition to learn what it does.

So the need is readability, not behaviour. I'll rename the classes to CodeTextSearch and ExpressionNavigator. Members whose role I'm sure of get descriptive names: GetIndentation, NextNonWhitespaceChar, PreviousNonWhitespaceChar, MatchesAt, EndsWithAt, IndexOfCode, IndexOfWholeWord, ReplaceWholeWord and SplitTopLevel. On the navigator side I'll use SplitTypeName and GetOperandAfter, and on the expression-kind helper GetExpressionKind. IndexOfClosingQuote already reads well and keeps its name. I'll leave ElvaLin_g2021 and Copyright_LorriVik_g2031 as they are for now. I'm less certain of their exact contracts, and a wrong descriptive name would mislead readers more than an opaque one does.

I considered two lighter options. One is a using-alias at the top of each file. The other is a thin wrapper class with good names that forwards to the old ones. An alias fixes only the class name, not the members, and it has to be repeated in every file. A wrapper adds a second layer of indirection, and this code base already has forwarding partials such as CodeNavigator, so that cost is real. A straight rename of the definitions and every caller keeps one name per concept, and the compiler will catch any call site I miss.

The rename has to be mechanical to keep behaviour identical. _g2247 has overloads: IsCaseLabel calls it with a char and no flag, and the switch-expression checks call it with the string "=>" and true. Both must become IndexOfCode together so overload resolution picks the same method as before. The boolean arguments to MatchesAt and EndsWithAt, such as false, true for "switch" and true, true for "==", stay exactly as written. I must not swap MatchesAt and EndsWithAt either, because the "switch" check looks backward from code.Length - 1.

Beyond this file, every caller across the project needs the same edit. That includes the ToString("x") and ToString("X") conversions, the Guid and Activator rewrites, and the equality-operand rewriting. The doc comment on the CodeNavigator partial names the navigator class and its Twins file, so I'll update that text. The file itself probably needs renaming to match. I'll still check for string-based references, such as reflection or logging by type name, since the compiler won't flag those.

Tests should confirm that nothing observable changes. Good cases: "default:" still reads as a label while "default(" does not. NormalizePreprocessorLine still keeps indentation before "#". A switch whose arms use constant patterns with "=>" is still detected, while one whose closing line contains "=>" is rejected. Inserting a statement after a "{" line keeps the brace line's indentation plus one indent unit. Running the existing conversion samples and comparing the output to before is the strongest check.